When an inventory item is used against a staff member's demand, the staff stock figure is summed across every demand-form line for that staff and item. It should reflect only the specific demand-form detail being worked on, so the stock check matches the right entry.

Right now the lookup that fills StockOfStaffHiddenField runs SUM(StockOfStaff) from DemandFormView, filtered by ItemUsageId=2, StaffId and StockItemId. If a staff member holds the same stock item across several demand-form lines, the sum merges them all. Any later stock check against StockOfStaffHiddenField then compares against a pooled total instead of the one demand line in question. The page already tracks the current line in DemandFormDetailIdHiddenField, so I add DemandFormDetailId=@DemandFormDetailId to the WHERE clause and bind that hidden field's value. I keep the SUM so the query still returns a single scalar through GetScalarValue.

The tap-repairs page has the same query keyed on TariffSettingsId, and it gets the same filter, taking the detail id from its own row data. One edge case: if DemandFormDetailIdHiddenField is empty when this runs, the filter matches nothing and the result comes back empty. I need to check that it is set before this point. A test should set up two demand lines for the same staff and item and confirm that only the selected line's stock is returned.